The key string produced for a captured key combination releases modifiers in a fixed Alt, Shift, Ctrl order instead of the reverse of how they were pressed. For Ctrl+Shift+A the releases should read -65 -17 -16, mirroring the presses, so the generated macro unwinds the keys cleanly.

When building the release part of a macro, the method first emits the main key's release, unless KeyCode is itself Menu, ShiftKey or ControlKey. It then emits modifier releases in the order Alt (18), Shift (16), Ctrl (17). The press part for Ctrl+Shift+A comes out as +16 +17 +65, so the release part becomes -65 -16 -17. Shift is released before Ctrl, which is not a true reverse. The expected line is "+16 +17 +65 -65 -17 -16".

I'll reorder the three modifier checks to Ctrl, Shift, Alt. The press side probably emits Alt, then Shift, then Ctrl, so this order mirrors it, but I still need to check the press-building code to confirm where Alt falls. Reordering is simpler than tracking a press order at runtime, because the modifier set is fixed. Tests should pin down Ctrl+Shift+A giving "-65 -17 -16", Alt+Up giving "+18 +38 -38 -18", and that type 1 lines still carry only the presses.